Two tests, the offline-result-with-auto-clear test and the run-statistics test, still start a new game and then hand-edit the server state file to mark the tutorial's missions collected. Other tests start from the shared finished-tutorial save, and these two should too, so they exercise a realistic mid-game state instead of a patched one. Their checks need to hold from that state. The offline result should still prove progress (level up, coins, level-up text). The statistics tap count should still match the hits actually made, including when it is shown in thousands with two decimals.

Right now both tests build a plain `GameRun()`, play through the intro with `GameRun.PastIntro`, and then call `FinishTutorial`. That helper opens `GameServer.json` in the data path, sets `collected` on every trophy whose name starts with "M8", and writes the file back. Its comment says why it exists: the offline result needs a save whose battle report comes after the auto-clear purchase, and the played tutorial doesn't give one. That is a fixture faking game state. The project already has a real finished-tutorial save, `Tutorial.Done.Value`, which other tests start from, for example the pet-death test. I want these two on the same footing, and then `FinishTutorial` can go. I still need to check that nothing else calls it.

Starting from the finished save breaks the absolute assertions. The offline test expects "m_LevelLabel: 1" before and a single digit 2–9 after. Both fit a fresh game, not an advanced one. So I'll compare relative values instead. I'll read the level before and after with `GameRun.Number` and assert it went up, printing both outputs on failure. I'll also capture `PXHUD/m_CoinValue0` on both sides and assert the coin line changed. To make the offline window meaningful, the first session plays `RelicTests.Start` plus `RelicTests.Bursts(1)` before buying auto-clear (`m_CashItem6`, then confirm). It runs at `Tutorial.Day4Evening`. The second session runs at 2026-12-05T04:00:00, which is probably eight hours later, given the test's name; I should confirm against the constant. I'll also pin the offline popup's level-up text, "cohtap111", and keep the coin-gain match.

The statistics test has a sharper problem. In the finished save the lifetime touch count is already past a thousand, so it shows as something like "1.23K". The old exact assertion, that `m_TouchCount` equals the number of attack sounds, can't hold. So I'll open the statistics panel once before tapping, close it through `m_Step8_SettingPanel/CloseBtn`, tap, and open it again. The test then reads both `m_TouchCount` values. Each value is parsed as a number and multiplied by 1000 when it has a "K" suffix, and the difference is compared with the hits.

The display resolution matters here. With two decimals in thousands, one step is ten taps, so the difference can only be trusted to within about ten. I'll assert it lies in `hits - 10` to `hits + 10`. A handful of taps would then be lost in the rounding, so I'll tap much more: fifteen rounds of ten taps, each followed by a one-second wait so sheep keep walking in. I'll require more than ten hits and a positive difference, so the test fails if taps stop landing or stop being counted. Hits still come from the second `sound` output, found by splitting on "sounds:" and taking the part after the second marker. Taps that land during a walk-in make no attack sound and aren't counted, as the comment says. I'll extend that comment to mention the thousands format. The "m_NowDPSRatio: 0" check stays.

The offline test's second session and the statistics session begin with `Tutorial.ClosePopups`, since the finished save may open with popups in front of the menus. Dropping the fresh-start path also removes the trophy-name coupling to "M8".